When a new step's data table shows up in the live chart after the chart is already built, its series is plotted with default settings. A gas flow or weight series lands on the temperature axis, with no unit in the crosshair and no markers. New series should look and behave like the ones present at build time.

In the live update path, a table with no matching series in the chart falls into the else branch. There the series is added straight to chartControl.Series. Chart_Add_Series sets up series built with the initial chart, but this path probably never goes through it. So a late series stays on the default Y axis, keeps the default crosshair pattern and has no markers. A new O2 flow series for step 3 then sits on the temperature axis instead of secondaryAxisY_gasflow.

I'll configure the series before adding it, the same way Chart_Add_Series does. A second column named "net" goes to secondaryAxisY_weight with unit " g". "gasFlow" or "gasflow" goes to secondaryAxisY_gasflow with " l/min". Anything else keeps " °C". Scrubber Step and Power Blackout series show only name and argument. I also turn MarkerVisibility on. I could route everything through Chart_Add_Series instead, but its signature and side effects still need a look, so for now I repeat the settings locally. The test inserts step 3 rows after the chart exists, waits for "O2 Step 3" to appear, and checks that its AxisY is the first secondary axis.